Tests cannot start the game the way the real start does. They cannot register the scenes, point the client at the test server, load the first scene and wait until the client is logged in at GameMain. That blocks tests of fresh-install signup and token login on a second start.

The test host already resets static fields and has a frame loop, Run, which steps until a condition holds or the frame budget runs out. Nothing in it reproduces the start's sequence. The start program registers scenes through Start.Scenes.Register, sets the "host" and "port" PlayerPrefs when given a port, and loads scene 0. A test that wants the real authentication path has to do the same, with the server port taken from the test's server. I'll put that sequence in one method on the host so tests don't each copy it.

The wait condition needs three checks: the active scene is GameMain, GameApi.Instance exists, and its ConnectionStatus is LOGIN. The scene name alone could match before login finishes. I'm giving it 5000 frames. If the condition never holds, I throw instead of returning false, so the calling test fails with a clear message.

Writing the host and port on every start probably triggers a reconnect in FFClientConnectionWrapper. The wrapper should skip the drop when it is already connected to the same host and port.

The test should start twice with a Reset in between. The first start should record one signup. The second should record one login and no new signup.